Signing in fails for a user whose account has no email, because the server sends that email as null. Such a user should still get through sign-in. Their account info should show no email and keep the rest of their details, such as the address. Afterwards, requests like payment info should keep working.

Today a login response whose user object carries a null email probably breaks the sign-in path. The likely cause is that parsing or storing the account info assumes every field is a string, so the null throws or aborts the flow. The user then never reaches the signed-in state, and later calls such as the pay-info request never go out. The fix belongs in whatever turns the login response into the account info. That code should accept a null email and leave it null rather than refuse the whole user. I would not substitute an empty string, because a test could then not tell "no email" apart from "empty email".

The test service probably needs a second account, 13800000002 with password secret2, whose record has a null email and the address "2 Sample Street". The test signs in through DoLogin and expects 200. It then checks that GetAccountInfo().Email is null and that Address is still filled in. Last, it confirms that a follow-up PayInfo request also answers 200, so the session really completed.